The download progress handler turns numbers into strings and parses them back just to get a byte count and a whole percentage. This is wasteful, hard to read and depends on the current culture's number formatting. The label and progress bar should show the same values, computed directly.

Right now DownloadProgressChanged formats e.BytesReceived and e.TotalBytesToReceive as text and runs them through double.Parse. It then truncates the percentage, formats that as text and runs it through int.Parse, once for the Percent label and once for DownloadProgress.Value. Both values are already numbers. A long converts to a double implicitly, and a truncated double can be converted to an int directly. The text round trip adds allocations and a dependency on the current culture, and it hides what the code is doing. I plan to assign the longs straight to the doubles and use Convert.ToInt32 on Math.Truncate(percentage). Because the value is already truncated, the rounding in Convert.ToInt32 never applies. The same handler exists in other windows, so I'll make the identical edit in each of them.

One edge case still needs a look. If the total size is unknown or zero, the percentage can be negative, NaN or infinite. Those inputs probably made int.Parse throw before, and Convert.ToInt32 will probably throw for them too. This change doesn't address that case. A test should check that 50 of 200 bytes gives "25%" and a value of 25, and that a partial value such as 99.9% shows as 99.